Two reliability problems need fixing. First, an OptionContainer only writes its options to disk when it is finalized, and that may never happen, so changes can be lost. Options should be on disk as soon as they are set. Second, a ListenerNetworkThread that cannot bind its port fails quietly on its background thread. Start should report the failure to the caller. Stopping a listener before any client connects should also work and should free the port.

Today the Options setter only flips vAffected and stores the list, and persisting is left to the finalizer, so a process exit can lose changes. I want the setter to call this.Serialize(this) itself. Because the test reads the file back right after setting, and deletes it in a finally block, the Serializer must release its FileStream every time. At present it calls Close only on the success path, so any exception leaves the stream open. Wrapping both the write and the read in using fixes that. The test subclass sets vPath to a temp file and the test calls GC.SuppressFinalize, so the finalizer cannot rewrite the file after cleanup.

For the listener, Listen creates both sockets and binds the server socket on the worker thread. A port that is already in use therefore only fails on that thread, and Start returns as if all were well. I will move socket creation, Bind and Listen into Start, before the thread is launched. I still need to check that Start's error handling turns the socket error into a NetworkThreadException, since that is what the test expects. With the sockets now created in Start, Stop can run while vClient exists but has never connected. Calling Shutdown on it then fails, so I will guard that call with Connected and still call Close. The test should hold a port busy and expect the exception. After that it should start and stop a listener with no client, then bind the same port again, which proves the port was freed.